The model enumerations for render areas, report render types and published file formats now use new member names, and the rest of the solution has moved to them. This web form still refers to the old names, so it no longer builds against the model. It needs to use the current names while keeping what the page does today. That covers rendering the active worksheet, the offline PDF download as a zip, and sending analytics book files to AnalyticsbookMain.aspx.

Today the page does three things with these enums. When the XL3ActiveWorksheetName query string is present, it sets raType to RenderAreaType.Worksheet and takes the sheet name from the query. For the "offlinepdf" case it calls RenderReportAsMultisheetFile with ReportRenderType.XlsxPdf and returns the data as a zip with content type application/zip. In the format switch, Polymer, Atom and Isotope all return "AnalyticsbookMain.aspx". Those members are gone from the model now, so each one has to map to its successor: Sheet for the worksheet area, Pdf for the render type, and the three analytics book formats for the switch. I am not keeping obsolete aliases in the enums. The other changed files already use the new names, and two spellings for one value would only confuse callers.

The mapping needs care. The old member names are unclear, but all three cases return the same page, so any pairing behaves the same. What matters is that every analytics book format is still covered and nothing new slips into the case by mistake. raType is still passed as an int, so I want to check that Sheet keeps the value the renderer expects. I also want to check that Pdf through RenderReportAsMultisheetFile still gives per-sheet output suitable for zipping, because the extension and content type stay "zip" and application/zip. Tests should cover four things: a request with XL3ActiveWorksheetName renders only that sheet, offlinepdf returns a zip, each analytics book format routes to AnalyticsbookMain.aspx, and any other format still falls through to the default branch that checks iApp.